The class descriptions for InteractableObject and MainImage are written as XML documentation summary blocks, unlike the plain comment style used elsewhere in the code. They should become ordinary comments with the same wording, so the codebase follows one consistent convention.

Right now InteractableObject and MainImage each carry a summary block in XML doc form, with triple slashes and summary tags. The text itself is fine. It says that a left click passes only if every InteractionAllowedCheck does, and then runs HandleInteractionDelegates, or FailedInteractionDelegates otherwise. It also says the image swells at a good click and shrinks at a refused one. The only issue is the format. I want these to read as ordinary double-slash comments, so I keep the wording exactly as it is and simply drop the tags and the third slash.

This changes no behaviour. The one thing lost is IDE tooltip text built from the doc comments, and I accept that. Other files get the same treatment, so I should probably check that nothing there uses cref links or doc tags that would break or read oddly once they are plain comments. There is nothing to test beyond the project still compiling.